Three gameplay bugs need fixing. In a single-player match, the turn banner shows the Player 2 graphic when it is the enemy's turn. When a Battle starts right after another match, the two HP bars may not start full even though both players have 10 HP. Vertically looping backgrounds drift apart after wrapping, because the wrap does not match the image height. The enemy's turn should show its own banner, Battle should always open with full bars, and vertical loops should stay evenly spaced, just as horizontal ones do. Battle must still award no coins.

In GameplayControl, the non-player turn branch always sets turnText to sprTurnP2. So when the single-match opponent (CharacterType.ENEMY) is about to throw, the banner wrongly says P2. I want to choose the sprite from `turn`: sprTurnEnemy for ENEMY, sprTurnP2 otherwise. Battle keeps its current banner, and the single match gets the correct one. A test should check for "TurnEnemy" after the player's throw in a single match and "TurnP2" after player one's throw in Battle.

In the Battle setup, p1.hp and p2.hp are assigned before hpMax. The hp setter probably refreshes the HP bar from hpMax. If so, the bar fill is computed against whatever hpMax the previous match left behind, which can be larger than 10, so the bar starts part-empty. Setting hpMax first and hp after should make the fill come out as exactly 1. This only shows up when Battle follows another match, so the test should first win a single match, return through ResultMenu, and then start Battle. Winning that first match gives a coin total of 10. Asserting that it is still 10 after the Battle result proves Battle neither adds nor clears coins, which is a stronger check than the old check of 0.

In LoopBackgroundControl, the vertical max calculation adds a hard-coded 12, while the horizontal side steps by one image width. When a tile wraps, it is placed 12 units past the top tile, so any image whose height is not 12 leaves a gap or an overlap. Using imageSize.y makes the two axes consistent. I prefer this to tuning the constant, because the correct step depends on the sprite in use. It is also worth checking whether the matching min-Y path has the same kind of constant.

For the loop test, I switch the existing sea background to VERTICAL with a negative speed, stack three tiles 10 units apart, and wait long enough for several wraps. Then I check that the sorted Y positions are still 10 apart and that the lowest one stays above -15. That relies on the sea image being about 10 tall, which is probably true given the spacing used, but I should confirm it.